When a drawing is closed, our point-monitor hookup stays attached to that document's editor, and the document stays listed in our tracking table. Closing a document should cleanly stop monitoring it and drop it from tracking, so closed documents aren't left referenced or handled.

Right now, on first use we subscribe to DocumentManager.DocumentCreated. Each new document gets Editor_PointMonitor attached to its Editor.PointMonitor, and is marked in the static hashtable ht. Nothing ever reverses this. A closed document keeps its handler attached and stays as a key in ht, which is static. So the table probably keeps every closed Document object alive, and it grows for the whole session. The fix is to subscribe to DocumentToBeDestroyed in the same initialization block. Its handler mirrors the creation handler. I pick the "to be destroyed" event rather than one that fires after destruction because the Editor is still reachable at that point, so detaching is still possible.

I guard on ht.Contains because a document opened before our initialization, or otherwise never registered, has nothing to detach. Removing a delegate built from the same static method works, since delegate equality matches on the method. I should check that other code creating handlers for documents opened before DocumentCreated was hooked also populates ht, or those documents won't be cleaned up. A test should open and close a document, then confirm it is no longer in ht and that Editor_PointMonitor no longer fires for it.